Message classes still take their wire IDs from the nested MsgDef.MsgId table, while the project is standardising on the MessageCode enumeration. The editor request and response for changing a player's sex and head photo should use the same ID source as every other message, so that registration stays consistent.

Right now EditorPlayerSexOrPhotoRequest and EditorPlayerSexOrPhotoResponse put MsgDef.MsgId entries in their Message attributes. The other message files across GameMessage (pray, pay, mall, prize wheel, player info and the rest) are moving to MessageCode. If this file keeps the old reference, it either stops compiling once MsgDef.MsgId is retired or goes on resolving IDs from a second table that can drift from the first. For this pair the member names look the same in MessageCode, so I only need to swap the qualifier. Some other messages get new names, such as the test messages moving to GameCenter_TestRequest, but nothing here needs renaming.

The MessagePack keys and the class bodies stay as they are. I still need to check that MessageCode.EditorPlayerSexOrPhotoRequest and its response carry the same numeric values the old ids had. Otherwise clients and servers would disagree on the wire. A test should pin down that both classes register under the expected codes and that those codes don't collide with other messages.